Several metric classes use misleading local and parameter names. In DurationLessThan5, the constructor takes an integer day threshold called `floatTH`. The array of activity IDs under the threshold is called `actCountWithDurationHigherThanXDays`, which says "count" and "higher" when it holds IDs below the limit. I want names that match the actual meaning so readers don't misread the metric logic. Behaviour must stay exactly the same.

Right now DurationLessThan5 stores its constructor argument, `floatTH`, in `durationThreshold`, even though the value is an int number of days. `Calculate` filters activities whose `OriginalDuration` is strictly less than `durationThreshold * hoursPerDay * 60`. It keeps their IDs in an immutable array named `actCountWithDurationHigherThanXDays`. That array is used in two places: its length is divided by the total, and it is passed to `ActivityPercentageCalculation`. The name looks carried over from the greater-than metric, and it contradicts both the `<` comparison and the comment. It is a list of IDs, not a count.

I'm renaming the parameter to `durationTH` and the array to `activityIdsWithDurationLowerThanXDays`. I'm leaving the logic alone, including the zero-total guard and the strict comparison. The same confusion exists in sibling metrics, so those get matching renames in this pass: DurationGreaterThan20, HighDuration and the hard-constraint metrics. The parameter name `floatTH` could be visible to callers that use named arguments, so I need to check for any before renaming. Since nothing behavioural changes, the existing tests should pass unchanged. Useful checks would be a boundary activity at exactly the threshold (it is excluded) and an empty schedule (the result is 0).